The job grid form carries a lot of redundant conversions and throwaway locals, and they make simple code harder to read. Examples include passing job.IsEnabled through Convert.ToBoolean when filling the grid, calling ToString on integers before handing them to string.Format, and keeping a local DateTime that is used only once before being discarded. The same pattern runs through several other files as well. The wanted outcome is a cleaner, more direct form of these statements. Behaviour must stay exactly the same: the same grid cell values, the same countdown text, and the same 60-second first refresh.

The grid-filling code in this form calls Convert.ToBoolean(job.IsEnabled) in two places. One is where the row is first added with grdJobs.Rows.Add. The other is where the current row's col_Enabled cell is updated. I still need to confirm that IsEnabled on the job type is already a bool. If it is, the conversion does nothing, and I can drop it so the cell gets the value directly. If it turns out to be a byte or an int, removing the conversion would change what the checkbox column receives, so I check that first. The auto-refresh toggle does something similar. It creates startDate from System.DateTime.Now only to call AddSeconds(60) on it, so I can set f_RefreshTime from DateTime.Now.AddSeconds(60) directly. The comment about the first refresh coming 60 seconds after switching on still holds.

In the countdown text, string.Format is given ts.Minutes.ToString() and ts.Seconds.ToString(). Format already calls ToString on its arguments, so passing the ints directly produces the same "Refreshing in {0} minutes and {1} seconds..." and "Refreshing in {0} seconds..." messages. The only difference is boxing instead of an intermediate string, and that is irrelevant here. The condition on ts.Minutes > 0 stays as it is. I am deliberately not restructuring anything else: there is no new helper and no change to timer logic. The point is behaviour-neutral tidying.

The same cleanup applies across sibling files. There, I can inline single-use locals, drop ToString on values that are already strings, drop the (Object) cast on WriteLine(buffer) because the object overload is still chosen, and drop the int cast on GridAutoRefresh. That last cast only matters if the setting is not already an int, so it needs a look. A test should check that the col_Enabled cells still hold booleans, that the countdown strings read identically for minute and sub-minute spans, and that the first refresh is scheduled 60 seconds ahead.